The high WIC-to-total-sales ratio indicator flags the wrong vendors. It compares the raw fraction against each vendor's own stored threshold rather than the threshold passed to the indicator. Vendors should be flagged consistently against the indicator's threshold so that high-risk results are correct.

Right now the code stores a percentage score by scaling each vendor's ratio by 100 and rounding it. It then picks the vendors to flag by comparing the unscaled av.Value with av.Vendor.HighWICToTotalSalesRatioScoreThreshold. A comment even admits that the comparison uses the raw ratio, not the score. So the flag depends on a per-vendor field that may not even be set, and it ignores the Threshold argument the indicator receives. The fix is to run the comparison against Threshold through the shared HighRiskScoreGreaterThanThreshold helper, so the comparison behaves the same way as in the other indicators, one of which is also moving to a shared helper. That leaves the now-misleading comment with nothing to describe, so it goes.

I still need to check that the helper handles a nullable Value and compares the value I pass it against Threshold the way this indicator needs, whether as a fraction or a percent. A test should pin down that a vendor just above the threshold is flagged and one at or below it is not.